On startup, the game should switch the build target from Google Play to the Amazon or Barnes & Noble store when the device model says so. Today that depends on a different value from the one it updates and the rest of the game reads, so the switch can be skipped or misapplied.

In the startup code, right after DOTween.Init, the store detection tests `_currentBuildTarget == BuildTargetTypes.AndroidGooglePlay`. It then writes the result to `currentBuildTarget`, for example setting AndroidAmazon when SystemInfo.deviceModel starts with "amazon". The condition and the assignment use two different members. If `currentBuildTarget` has been set some other way, probably through the public member when the scene is built in code or in tests, then `_currentBuildTarget` may not match it. Detection then keys off a stale value.

The smallest fix is to make the guard read `currentBuildTarget`, the same member the branch assigns. The check and the update then agree. The device-model comparisons stay as they are. I still need to confirm how `currentBuildTarget` relates to `_currentBuildTarget`, so that any getter or setter behaviour is unaffected. A test should set the target to AndroidGooglePlay and fake an "amazon…" device model, then expect AndroidAmazon. It should also check that a target that is not AndroidGooglePlay is left alone.